The DOCX reader converts twips and EMU to points with bare literals (20.0, 12700/12_700.0) repeated across many spots, including the table grid column widths. Each conversion ratio should be defined once and shared, so that all conversions stay consistent and easy to audit.

In the table-width code, the grid's column entries are read from their width attribute. A value that parses as a positive int is divided by 20.0 to give points. Anything else becomes 0. Missing columns then repeat the last width before scaling. The same 20.0 shows up in TwipsToPoints, ParseTwips, ReadTwipsOrDefault and the page-size, column-spacing, gutter and margin code. The 12,700 EMU factor is written both as 12_700.0 and 12700.0. Nothing is wrong numerically. The problem is that the ratio is scattered and a typo in one copy would go unnoticed.

I want one shared TwipsPerPoint and one shared EmusPerPoint on the partial DocxReader, and every site should use them, this grid line included. They must be doubles so the division stays floating-point. An integer constant would make t / TwipsPerPoint truncate. Behaviour should not change. A test should check that grid widths of 2000 and 1000 twips for three columns still give 100, 50, 50 pt before scaling.